In the Priority Codes manager and the other code-maintenance screens, the add, edit and delete menu buttons turn on even when the screen has no data library to work with. Those buttons should stay off in that case so users cannot start actions that have nothing behind them.

Today Initialize calls ConfigureData and then, when RunEnableMenuButtonsAtInitialization is set, calls EnableDisableMenuButtons(true) no matter what. In the tab-change handler, showMgmtControlMenuBar is set to true whenever the main tab is selected. Neither place checks _PriorityCodesDataLib, so if ConfigureData leaves it null the buttons still light up. Clicking them then probably fails once a handler touches the null library.

Moving the null check into EnableDisableMenuButtons would hide the rule inside the helper. It would also override callers that mean to disable. I'd rather pass _PriorityCodesDataLib != null at the two spots that currently hard-code true. The audit-history branch keeps deciding its own state. The same hard-coded true sits in the other managers (SAP test codes, grade codes, analysis types, instrument types, control limits, UOMs, the defect screens), so each gets the check against its own library field. A test should pin down that with a null library the buttons stay off, both at initialization and after switching back to the main tab, and that they turn on when the library exists.